In the owner settings form, the logo and signature previews do not always show their picture right away. After a file path is set, the picture box can stay empty for a moment, so the form looks inconsistent and anything that checks the preview straight away, including automated tests, sees no image. The preview should be ready as soon as the path is set.

Both obrLogoBox and obrPodpisBox are fixed 300×150 PictureBoxes with Zoom sizing. Their paths come from ObrLogo and ObrPodpis on majitelBindingSource through the read-only text boxes. WaitOnLoad is left at its default of false, so a load by location, probably through ImageLocation, runs in the background and the image only appears once LoadCompleted fires on the message loop. Until then Image is still empty. Code or a test that checks the picture right after assigning the path therefore races the loader.

I'm turning on WaitOnLoad for both boxes so the load finishes before the call returns. The alternatives are handling LoadCompleted everywhere or loading with Image.FromFile by hand. The first spreads the problem around, and the second keeps the file locked and bypasses the box's own location handling. Loading synchronously blocks the UI briefly, but logo and signature files should be small. How a missing or unreadable path behaves once loading is synchronous still needs a look, since errors may now surface at the call site. A test should set a valid path and assert that Image is non-null straight away, without pumping messages.